NameEntry and the link collection have accessor methods with opaque names: tzv, tzu and tzt on NameEntry, and tzc on the collection. Callers have to guess what each one reads or writes. I want them renamed to say what they do, with behavior left exactly as it is, so the name-matching code reads clearly.

In this file the code builds an id.NameEntry, sets its name with tzv and its sheet index with tzt (retVal + 1), then scans target.Items for an entry whose tzs() equals retVal + 1 and whose tzu() matches str, ignoring case. Separately, it finds this.target's position in shapes through tzc(i). From that usage, tzv/tzu are the name setter and getter, tzt sets the sheet index, and tzc returns the link at an index. I'll rename them SetName, GetName, SetSheetIndex and GetLink.

This is a rename only, so every caller has to move together. The formula-encoding files that use GetLink and GetName/SetName need the same update, and the declarations need to change with them. I'm leaving tzs and tzx alone for now; tzs probably reads the sheet index, but that still needs a look. No test changes. The existing name lookup and link index lookup should behave exactly as before, and a successful build that resolves every reference is the main check.